The payment-adding controller no longer builds against the current payment and order-state types. It still refers to the old all-caps `PaymentKind` members (SIMPLE, PREPAY, DONATION, PRELIMINARY, EXTERNAL, BANK_TERMINAL_EXTERNAL) and to `ServiceOrderItemState` values that those types no longer expose. Please bring the controller up to date with the current member names so the project compiles again. The rules for adding payments must not change: write-off conflicts, prepay and donation refusals, reuse of preliminary and external items, and the negative-sum guard should all behave exactly as before.

The controller decides whether a new payment type can be added to an order. It first gathers write-off items: items that are not discounts, not donations, and have a positive sum. Among those it looks for a conflicting item. A conflicting item is not a prepay or donation, has a different type, and is involved when either side is not combinable. If any positive simple payment is present, the conflict is refused outright. After that come the prepay and donation refusals for write-off groups, the lookups that reuse an existing preliminary or external item of the same type and currency, and the guard that refuses adding when simple items with negative sums exist and the order total is zero or less. Every one of these checks names a `PaymentKind` member in the old all-caps style, and that style no longer matches the enum.

The cause is a rename in the shared types, not a logic defect. `PaymentKind` now uses PascalCase members, and other controllers are being moved over in the same pass. So this is a mechanical mapping. DONATION becomes `Donation`, PREPAY becomes `Prepay`, PRELIMINARY becomes `Preliminary`, and EXTERNAL becomes `External`. BANK_TERMINAL_EXTERNAL becomes `ExternalTerminal`. SIMPLE becomes `Payment`, which is the same member the selection code elsewhere now uses in place of its old plain-item kind.

I am renaming the references in place rather than adding aliases or extension helpers. The enum is the single source of truth, and parallel names would only drift apart again. Each predicate keeps its exact shape: the same `In`/`NotIn` pairs, the same `> decimal.Zero` and `<= decimal.Zero` comparisons, and `SingleOrDefault` with the same type-and-currency filter. The only thing that changes is the identifier.

The part I need to look at carefully is `NeedProcessToRemove`. It currently returns true for `ServiceOrderItemState.Paid` or `ServiceOrderItemState.Printed`. Neither name survives in the state enum. The replacement I am writing compares the status against `Processed` on both sides of the `||`. That is redundant, and it means only one state now triggers processing before removal instead of two. I don't want to present that as intended. Before this lands, I should check which current states correspond to the old printed state and fill in the second operand properly, so removal handling keeps covering both cases.

A few other things need checking alongside this. The enum change touches many call sites: split-mode checks, payment item statuses, the order status used for clearing guest discounts, and measuring-unit kinds. Those are being updated in their own files, and the build will surface any I miss. Within this file I should search for any remaining all-caps `PaymentKind` or `ServiceOrderItemState` references beyond the ones above. The localized error messages and their resource keys stay as they are.

A test should pin down the behaviour, not the names. Adding a write-off type to an order with a prepay, and separately with a donation, should show the matching error and return false. A non-combinable conflict alongside a positive `Payment` item should be refused, not offered for removal. An existing preliminary item, and an external or external-terminal item, of the same type and currency should be reused. Negative `Payment` sums with a non-positive total should return false. For `NeedProcessToRemove`, a test should cover each state that is meant to require processing, which will show straight away whether the duplicated operand drops a case.